Entity classes such as MeasureAttachment derive from DataObject and override hooks whose names vary from class to class (CreateRecord, CreateClone, CreateEntity, CreateCopy and others). They also reach their fields through accessors that are either unclear or named inconsistently. The goal is for every entity, this one included, to inherit from the shared lookup base and use its one factory, clone and field-access API. That way the entities compile against it and behave alike.

MeasureAttachment currently inherits from DataObject. It overrides CreateRecord to build instances of its own type and CreateClone to make an empty copy. Its Measure property reads and writes through a member whose name is unclear, and the clone's argument comes from a similarly unclear call. The sibling entities have the same structure but give it different names: CreateEntity, CreateObject, CloneInstance, Properties, FieldValues, relations(). The base class is moving to EntityLookup with a single set of overrides, so every entity has to move with it. Otherwise the overrides stop matching and the code fails to compile.

I am switching the base to EntityLookup and renaming the factory to CreateInstance, still returning new MeasureAttachment(a, b, c). The empty copy becomes CloneEmpty, and I build it from GetDataName() so it stays bound to this instance's data name, the same way MoEntity and DocumentAttachment do it. The Measure getter keeps its cast through Fields()["Measure"].Value, which still throws if the stored value is not a MeasureEntity. The setter uses SetValue. A test should check three things: a record loaded through the base comes back as a MeasureAttachment, CloneEmpty keeps the data name, and Measure round-trips. The other files that are not yet converted still need a look.